Each time the question display loads an image from downloaded bytes, it creates a new texture that is never released. After many questions, or when the display is cleared, these textures stay in memory. Textures the widget no longer shows should be freed so memory does not keep growing.

Today the load callback builds a fresh Texture2D from the downloaded bytes, calls LoadImage, and hands it to SetImageTexture. Nothing keeps a reference to that texture once it is assigned. The clear path only sets image.texture to null, which drops the reference, but a runtime-created Texture2D is not reclaimed until it is destroyed explicitly or an unload of unused assets runs. So every displayed question probably leaks one texture.

I'll keep the texture the widget created in a field. When a new one arrives, I destroy the previous one and then store the new one. I do this after SetImageTexture so the old texture is no longer shown when it is destroyed. In the clear method, I destroy the stored texture and null the field. I won't destroy whatever image.texture happens to hold, because that could be a texture the widget does not own.

One edge case is two loads in quick succession. Each callback frees the texture the previous one stored, so only the latest survives. The component's OnDestroy still needs a look, since a texture loaded last might outlive the widget.

A test should load two images in a row and check that the first texture is destroyed. It should also check that clearing destroys the current texture.